The reliability analyzer gives wrong system reliability. If it analyzes equipment with no counted data path, the MTBF comes out as a divide-by-zero result instead of 0 hours. When one analyzer is reused across solutions, each solution's MTBF also mixes in sums from earlier ones. Each solution should report only its own reliability, and an unsimulated design with no paths should read 0.

Today `OnReset` only recreates `systemReliability` and leaves `Count` and `SumReliability` alone. So when the engine runs the analyzer solution after solution, the path counts and summed MTBF carry over, and later solutions report an average that includes earlier ones. The `SystemReliability` getter also recomputes `SumReliability.MTBF.Normalized / Count` on every read with no guard, so with no counted path it divides by zero. For doubles that probably gives NaN rather than an exception. The fix belongs in the analyzer: reset both accumulators in `OnReset`, and only divide when `Count > 0`, leaving MTBF at 0 otherwise. Special-casing this in the engine would leave every other caller exposed.

The test in the engine unit tests should pin down both things. First, after the engine runs, a fresh `ReliabilityAnalyzer` executed on `project.Equipment` (which is unsimulated and has no data paths) must report an MTBF of exactly 0. Second, for each kept solution, a fresh analyzer run on `engine.Simulate(solution)` must match `solution.Summary.Reliability.MTBF` exactly. That fails if anything leaks in from earlier solutions. To do this I keep the engine in a local instead of discarding it after `Run`.